When the webcam session stops, the status bar and any open cards keep showing their camera buttons as on. They should switch off. Separately, refreshing the object list from the import workers can throw or misbehave, because the window's filter and grid refresh run off the UI thread. That refresh needs to run safely.

The shared GM class already has a RunCamera event with RaiseRunCamera, but nothing announces that the camera has stopped. I'll add a matching raiser for the existing CloseCamera event. The code that stops the webcam can then call it, and the status bar and cards can clear their camera state. Those subscribers and the caller probably live in other files, and I still need to check how they hook up.

RaiseFilterChanged invokes NeedFilterEvent and NotifyItemsControls directly on whatever thread calls it. Fetcher raises it from import workers, and the window's handlers touch its grids, so they need the dispatcher. Marshalling in each handler would mean repeating the fix in every subscriber. The class already has an OnUI helper, and wrapping the whole body in it keeps both invocations together and in order. A test should raise the event from a background thread and confirm that both handlers run on the UI thread. It should also confirm that a call already on the UI thread still delivers both notifications.